The role type model no longer compiles against the current enum definitions. `CsEnums` is a container class, not a namespace, so the plain `using` that imports it fails. The "empty" database value of `CsDatabaseEnum` is now spelled `Empty`, which leaves every reference to `EMPTY` broken. The model also exposes its UI-selectability flag as `IsUISelectable`, while the related role models and the code that consumes them use `IsUiSelectable`. The role type should build again and follow the same naming as its sibling models, so callers can treat them uniformly.

Today the role type model imports `talretra.cs.core.net.Enums.CsEnums` with a plain `using` directive. It declares locals of type `CsDatabaseEnum` initialised to `CsDatabaseEnum.EMPTY` in both population paths: the data-import-row path and the second populate method further down. It also exposes a public `IsUISelectable` property over the `_IsUISelectable` backing field. Both populate methods assign their `localIsUISelectable` value to that property at the end, alongside the other role flags and the UTC timestamps.

There are two causes. First, `CsEnums` is a class holding nested enums, so a normal `using` of it cannot bring `CsDatabaseEnum` into scope; only a `using static` can. The sibling aspect-type model has the same directive and needs the same correction. The other model in this group that spells out `Enums.CsEnums.CsDatabaseEnum` in full is unaffected by the import, but it still needs its `EMPTY` references updated. Second, the enum member is now `Empty`, so every reference to `EMPTY` in code fails to resolve, and the explanatory comments that describe the fallback values no longer match it.

I could fully qualify each `CsDatabaseEnum` reference instead of switching to `using static`. That would be noisier and would diverge from how the aspect-type model is being fixed, so I prefer the static import. For the property, I rename the public member to `IsUiSelectable` and leave the private `_IsUISelectable` field and the `localIsUISelectable` locals as they are. Those names are internal, and renaming them adds churn without changing behaviour. I am not adding an alias that keeps the old name, because the point is one spelling across the role models. The workspace role model is gaining its own `IsUiSelectable` with the same casing.

The rename has edge cases I need to check. Newtonsoft will serialize the property under the new casing, so anything that compares JSON keys case-sensitively would see a different name. Deserialization of old payloads probably still binds, because Newtonsoft's default property matching ignores case, but I want to confirm no custom settings turn that off. Persistence that maps columns or fields by property name also needs a look. So does the `switch` over import field names in `PopulateFromCsDataImportTableRowAsync`. I intend to keep whatever field key import files already use, so existing import data still populates the flag rather than silently falling back to `false`.

Beyond this file, every caller of `IsUISelectable` on the role type has to move to the new name: UI bindings, action managers, and any reflection- or string-based lookups that a compiler will not catch. I should search for the old spelling as a plain string, not only as a symbol. All remaining `CsDatabaseEnum.EMPTY` usages across the project also need updating, since the enum change breaks each of them.

A test should build a role type from an import row that contains the selectability field and check that `IsUiSelectable` comes through as set. With that field missing, it should come back `false`, and with no `PersistenceCsDatabaseEnum` field the value should be `CsDatabaseEnum.Empty`. A serialization round-trip should confirm the flag survives, and ideally that a payload using the old key casing still deserializes into it.